In Java-to-C++ conversion, a `try { ... } finally { ... }` with no catch clause still comes out as a C++ `try` block. C++ has no `finally` and no `try` without a handler, so the output is not valid C++. The finally code is already emitted after the block with a TODO note. The try itself should become a plain braced block, as try-with-resources already does when no catch follows. A `try` that has a catch, with or without a finally, must still stay a `try`. This matters because try/finally is a common Java idiom.

The block conversion loop only handles a line that starts with `try` followed by an opening parenthesis, which is try-with-resources. For that case it finds the closing bracket of the resources, locates the opening brace (on the same line or the next code line) and the block end. It then rebuilds the block: the resource declarations go at the top, and the `try` keyword is kept only if `catch` follows the closing brace, either on the same line or on the next code line. A bare `try` never reaches this path, so a try/finally with no catch keeps a `try` that has no handler in C++.

I want to reuse this path for bare `try` rather than write a second one. I'll widen the match to also accept `try` followed by optional whitespace and then `{` or end of line, using a lookahead so that words like `trying` are not picked up. The parenthesis form stays as it is. A flag records whether the match ended in `(`. Only then do I emit the resources-replaced comment and search for a matching bracket. For the bare form, I set the "resources end" to the last character of `try`, so the text after it is the brace or nothing, and the existing open/end logic works unchanged. The substring that collects resource declarations would then get a length of −1, so I clamp it to zero. That yields an empty resource list.

The important restriction is that a bare `try` followed by a catch must be left alone: an ordinary try/catch, or try/catch/finally, is valid C++ and is probably handled elsewhere. So I compute `next` and `caught` before the rewrite decision, not inside it. Then I rewrite only when the block end is found and either resources are present or nothing is caught. For try-with-resources the behaviour is the same as today. The finally clause itself is not touched here; I'm relying on the existing finally handling to place its code after the block with its TODO note.

A test should convert a method containing both a try/finally written with same-line braces and a try/catch/finally written with braces on their own lines. It should check that the first becomes `{`, `work();`, `}` followed by the finally TODO and the `done();` block. It should also check that the second still starts with `try` and keeps its catch converted to `catch (const std::runtime_error &e)`.